On the driving-rate maintenance page, editing or deleting a grid row can change the wrong year's data. The row being saved or deleted is found by entity, type, drive code and report year, and the report year comes from whatever is in the year dropdown when the button is clicked. If a user changes the year dropdown and then clicks update or delete on a row that is still showing from the previous year, the action lands on the other year's record instead, or on nothing at all. Saves and deletes should always apply to the year whose rows the user is looking at.

Right now the update path builds an UPDATE that filters on ENTITY_ID, ENTITY_TYPE, DRIVING_TYPE_CODE and RPT_YEAR. Both the RPT_YEAR and W_RPT_YEAR parameters take ddlYear.SelectedValue. The delete path does the same with its own RPT_YEAR parameter. The grid dg1 is bound in the method that ends with dg1.DataBind(), but nothing records which year was used for that bind. So the year used to save or delete is read at click time from the dropdown. That value can differ from the year of the rows on screen, for example when the dropdown changes without a rebind, or when a user edits a row and then changes the year before saving. The comment above the WHERE clause also says "selected year", and that is the mistaken idea.

The fix is to remember the year at the point the grid is bound and use that remembered value for writes. I'll store ddlYear.SelectedValue in ViewState["BoundYear"] right after dg1.DataBind() succeeds, inside the try, so a failed bind doesn't record a year for data that isn't on screen. Then the update's two year parameters and the delete's year parameter read Convert.ToString(ViewState["BoundYear"]). I'll also reword the comment to say "displayed year". Another option is to force a rebind whenever the dropdown changes. That still depends on postback timing and doesn't cover a row already in edit mode. Storing the year with the bind ties each write to what was rendered.

Convert.ToString turns a missing ViewState entry into an empty string instead of throwing. If somehow nothing was bound, the WHERE clause matches no row instead of hitting a random year. ViewState needs to be enabled on the page for this to survive postbacks. That is probably already true, since the grid relies on it, but it's worth a look. Any other place in the file that uses ddlYear.SelectedValue for a write, such as an insert path, also needs a look to see whether it should follow the same rule.

A test should bind year A and then switch the dropdown to year B without rebinding. Updating or deleting a row should then change only year A's record and leave year B's untouched.